PuzzleBase keeps its own copy of the hint meter fill and exposes a getter for it, and the prompter attribute stores a colour plus a Default option. Nothing reads any of these. The unused state and API should go so the code stays lean and honest.

Right now the HintFillFactor setter clamps the value into m_hintFillFactor. It then briefly clears s_activePuzzle so that HintStatus.Fullness does not hand the write back to the active puzzle. It pushes the stored value into Fullness and restores the active puzzle. The getter only echoes that cached copy. That copy can drift from the real meter, because anything else writing Fullness never updates it. Since nothing needs the copy, I'd rather drop the field and the getter and make the property set-only. That beats trying to keep the cache in sync. The step-aside dance around s_activePuzzle stays as it is, because that is what keeps Fullness from calling back into the puzzle.

With the local Clamp01 gone, the value goes straight to Fullness. The doc still promises clamping, so I need to confirm that Fullness probably clamps on its own before relying on that. Any caller reading HintFillFactor will break at compile time, so the compiler will flag those. In the same spirit, PrompterAttribute.Color and ComponentPrompterColor.Default are unused and can go, though usages of Default need a check. A test should check that setting out-of-range values like -1 or 2 leaves the meter within 0 to 1, and that s_activePuzzle is the same after the set as before.